The small input box for adding master data (units, branches, cash types, categories, admin types, banks, expense items) has a few problems. Pressing F5 saves straight away, so an empty value or a duplicate gets through even though the footer Save button refuses them. The duplicate check treats characters like "_" as wildcards, so a name such as "B_A" is rejected whenever "BCA" already exists. Save failures are silently swallowed, so the user never learns why nothing happened. F5 should behave exactly like the Save button, only true duplicates should be refused, and failures should show an error message.

Right now the form has two ways to save. The footer button goes through elRichPanel1_FooterButtonClick, which is where the empty-field message "Masukan Data Field" and the per-table duplicate checks live. The FrmInputBox_KeyDown handler, on F5, calls Simpan() directly and skips all of that. So the keyboard shortcut is a back door around the validation. I'd rather not copy the checks into the key handler. I'll have F5 call the footer handler itself, passing a HeaderButtonClickEventArgs built for headerButton2. That way the button and the key share one path and can't drift apart later.

The duplicate checks build their filter as "satuan LIKE " plus the typed text, and the same pattern repeats for Cabang, JenisKas, Kategori, AdminType and bank. With LIKE, an underscore in the user's text matches any single character, and a percent sign would match any run of them. Typing "B_A" therefore finds "BCA" and is refused as a duplicate. What is meant is an exact match, so each of the six Find calls should use "=" instead of LIKE. The existing behaviour where "bca" is refused once "BCA" exists should survive this. That depends on how the database compares strings, probably case-insensitively, so I'll keep it covered by the test rather than assume it. I also need to check how the Find helper parses the "column=value" form, since the value is still concatenated without quotes. It presumably handles that the same way it handled the LIKE form.

Error handling is the third problem. Simpan's catch does ex.ToString() and throws the result away, so a failed insert looks like nothing happened. I'll show Class.ClsSetting.setMessageBox with "Data GAGAL Disimpan" and ex.Message instead. The expense-item branch has an empty catch { } around its setReport insert and the setcombo refresh on frmentrybiaya. I'll make that rethrow, so the failure reaches a handler that reports it. I still need to confirm that this branch really runs inside Simpan's try, so the rethrow ends in the new message box and not in an unhandled exception.

Edge cases: pressing F5 with an empty box must show the empty-field message and leave the form open, exactly as the button does. After a successful F5 save the form should close or refresh the same way the button path does, and reusing the handler gives me that for free. Escape handling stays as it is.

The existing bank test should grow to cover both triggers. Pressing the footer button and then F5 on an empty box should produce "Masukan Data Field" twice, with the box still open. "BCA" is then saved, and "bca" is refused with the "Bank Sudah Ada" message, leaving one row. Then a fresh box with "B_A" saved through F5 should give the rows "B_A" and "BCA". The test's dialog answers need one more OK for the extra message.